Deleting an unchecked supplier repair (send-to-supplier) order that has no detail lines fails with "保存供应商返修单详细失败！", and the order stays in the system. Empty orders should be deletable like any other unchecked order. Right now they are stuck.

The delete method removes each entry of orderDetailList from context.TSendSupplierOrderDetails and calls SaveChanges. It treats an idResult of zero or less as a failure. When the order has no lines, nothing is tracked, so SaveChanges returns 0 and the method returns -1 before it reaches the order deletion. I don't want to drop the check, because a real failure to remove existing lines should still abort. So I only apply it when orderDetailList.Count > 0. The finally block disposes trans but never the context, so I also dispose context there when it is non-null, which covers early returns as well. The supplier return order manager needs the same two fixes.

A test should take an unchecked order, remove all of its details, and call DeleteOrder. It should assert a Code of 1 and that TSendSupplierOrder ends up with no rows. The existing check that rejects checked orders should still pass.